The EvrovanMsgBox style and result values have been renamed, to ButtonYesNo and EvrovanYes for example. The "save changes to the filter?" prompt in AdrErweitertEingrenzung still uses the old names. It needs to work with the renamed values so the form builds and the prompt behaves as before.

When a named filter is selected and btnSpeichern is enabled, this code asks "Änderungen an Eingrenzung speichern?". The buttons are "Speichern" and "Nicht speichern". Speichern() runs only when the answer is Yes. The call still passes EvrovanMsgBoxStyle.YesNo and compares against EvrovanMsgBoxResult.Yes. Both names belong to the old naming of these enums. Other callers in the project are moving to prefixed names: ButtonYesNo, DefaultButtonNo and PictureExclamation for styles, EvrovanYes and EvrovanCancel for results. Once the old members are gone, this call no longer compiles. The fix is a one-to-one rename, ButtonYesNo and EvrovanYes. No flags are added, so the default button and icon stay as they are now.

The delete prompt in the same class has the same problem and needs the same treatment. Its mapping also moves DefaultButton2 to DefaultButtonNo and drops the Question flag. Probably the rest of the project needs a search for leftover old names. A test should confirm that choosing "Speichern" still calls Speichern() and that "Nicht speichern" leaves the filter untouched.